The fade-filter test repeats the same busy-wait loop twice: once while the Logo scene is showing and once while the Title scene is showing. This makes it longer and harder to read. The aim is one clear, reusable check that the fade stays busy until the scene changes, with the test's behaviour unchanged.

In FadeFilter_StaysBusyAcrossTheLoadAndACancel there are two copies of the same while loop. Each loops while Scene equals a given name, asserts that FadeFilter.Instance.IsIdle is false, and runs "wait 0.02". The only difference between them is the scene name, "Logo" in one and "Title" in the other. The duplication hides what the test is really saying: the filter stays busy for as long as the scene is still there.

I'll move the loop into a local function that takes the scene name. I prefer a local function to a private helper on the class because only this test uses the pattern, and keeping it inside the method keeps it next to the assertions that depend on it. The order of waits, the click on StartButton, and the final idle checks all stay exactly as they are, so the test should pin down the same behaviour as before.